Several read-backs from the laser are answered by the device, but the library ignores the reply. The main control board's base-info enable flag never updates the cached state or raises the base-info callback. Back-light and QBHT lock-control reads, which return a flag, a count and an hour, are dropped. On FPGA modules the PD3 open and close delays are never reported. The library should cache each of these values and raise the existing callbacks, so the UI and later writes see what the hardware actually holds.

Today the main dispatcher handles CMD_Enable_BaseInfo by setting Enable_BaseInfo from whether data[0] is 0xAA and then calling CallBack_Enable_BaseInfo. The main-board form, CMD_Enable_BaseInfo_MB, has no case of its own, so a board reply with that command byte goes nowhere. The meaning and format are the same, so I can add it as a second label on the existing case. Writing a parallel branch would only duplicate three lines.

For the lock controls, the dispatcher already has separate handlers that set Lock_Hour_QBHT and call CallBack_QBHT_Lock_Cycle from a single byte. The combined CMD_3000B_Backlight_Lock_Ctrl and CMD_MFSC_QBHT_Lock_Ctrl replies carry three bytes: flag, count, hour. This is the same layout the matching Write_3000B_Bwd_Lock_* and Write_MFSC_QBHT_Lock_* methods use. I want one case for both commands that decides once whether it is the back-light variant. It then stores data[1] into Lock_Count_* and data[2] into Lock_Hour_*, and fires the count callback before the hour callback. Picking the right dReceive_Int32 delegate up front keeps the two variants in one path and avoids two near-identical blocks. I am leaving the flag byte out of the cache, because the existing fields only cover count and hour. I should check whether other code, such as a later lock-flag write, relies on this cache being filled before it sends anything.

The PD3 times belong in the FPGA-specific receive path, the one that returns true once it has handled a command. I'll add CMD_3000B_PD3_Open_Time and CMD_3000B_PD3_Close_Time there. Each stores data[0] into PD3_Open_Delay or PD3_Close_Delay and calls CallBack_PD3_Open_Delay or CallBack_PD3_Close_Delay, following the PD1 close-delay case just above. The point to watch is that on the main board 0x4e and 0x4f are the K/B calibration values, and the shared K/B case in the main dispatcher decodes them. The FPGA handler has to run first for FPGA modules so those bytes are not read as K/B. I'm updating the comment on the K/B case to say that FPGA modules handle these bytes in Receive_FPGA. The ordering of those two paths still needs a look to confirm it.

Edge cases: the lock-control case indexes data[1] and data[2] without a length check. A short or malformed reply would throw, so I should confirm the frame parser guarantees the payload length for these commands. Both lock-control command bytes now land in one case, so I must use the same cmd comparison that the K/B case uses for isK, or a reply could fill the wrong pair of fields.

The FPGA no-load voltage also goes unreported. It belongs in the other receive file, with the same Bytes_To_VRef decoding as CMD_Bwd_no_load_Volt and feeding CallBack_Bwd_no_load_Volt.

Tests should pin down several things against a stub device. Reading both lock controls should raise count and hour callbacks in the order count, then hour, with the stub's values. A main board answering the MB base-info command should raise CallBack_Enable_BaseInfo as enabled. An FPGA module holding 0x4e and 0x4f should raise the PD3 open and close callbacks with those bytes, and should not produce K or B callbacks for them. The no-load voltage should come back decoded as well.